Several local names in the tariffing observer, and in the handlers and DTOs around it, say the wrong thing or say nothing. The list of stop products that have not been printed yet is called `printedStopProducts`. A nullable order item is called `isGeneralTariffInOrder`, as if it were a boolean. A flag about who last changed an order is called `isOrderCurrentAndHasProducts`. Some names are single letters or typos (`s`, `t`, `o`, `extatData`, `allextServValues`, `curTerItem`). Anyone maintaining this timing logic can misread it because of these names. The wanted outcome is that every name says what it holds, with no change in behaviour.

Because the tariffing logic drives when a service timer starts and stops, a misleading name here can lead to real mistakes. The clearest case is the stop-product handler. It fills `printedStopProducts` only with items that are not deleted and have no `PrintTime` value, and then passes that list to `PrintStopProductsItems`. The name means the opposite of what the list holds. I will call it `notPrintedStopProducts`. In the same method, the boolean `updatedStopProductsCount` reads like a number, so I will call it `stopProductsUpdated`.

The `_servicePrinted` property is used together with `!_service.IsStarted`. When both hold, the warning says the service was printed more than `_minSecAfterPrint` seconds ago and the start check will be skipped. So the property does not only mean "printed"; it means "printed long enough ago". I will rename it `_servicePrintedLongAgo` and leave its getter untouched.

In the general-tariff check, `isGeneralTariffInOrder` holds the first matching `IOrderProductItem` or null, and its `.Deleted` is read later. A name starting with `is` hides that it is an item, so I will call it `generalTariffItem`. In `CheckProductsCount`, `isOrderCurrentAndHasProducts` is only a comparison of the host terminal id with `order.LastChangedTerminalId`. The product count is checked separately. I will call it `isOrderChangedOnHostTerminal`. In `SplitOrderItemsAndUpdateCurrentOrder`, `curTerItem` is an order, not an item. It is re-read through `TryGetOrderById` on each loop pass, and I will call it `currentTerminalOrder`, the same name the stop-product handler already uses.

The other files get the same treatment. In the custom data handler, `s`, `t` and `o` become `data` and `databaseOrderId`. The latter is still the string used in the custom data key and the log line, while the parsed Guid stays `orderId`. In the external data storage, `allextServValues` becomes `serializedExternalData` and `extatData` becomes `allExternalData`. The order created in the handler becomes `createdOrder`. The DTO constructor parameters `stopProductsIds` become `stopProducts`, because they hold `StopProduct` objects, not ids.

I rename instead of restructuring on purpose. Extracting helpers or turning the general-tariff lookup into a real boolean would change control flow in code whose behaviour is subtle. I keep the log and warning text as it is, including the "remove fromve DB" typo, so the change stays purely about names. Each rename has to cover every use of the name. The usages I know of are inside methods or private. The constructor parameter renames affect C# callers that pass arguments by name, so I still need to check for any callers that name `stopProductsIds` directly. Serialized property names do not change, so stored JSON remains compatible.

Tests should show that nothing changed in behaviour. Stop products without a print time should still reach `PrintStopProductsItems`. A deleted general tariff should still remove the custom data and return false. The tariff-count errors should still appear only when the order was last changed on the host terminal. Old orders that are deleted or missing should still have their custom data removed by `RemoveAllOldOrders`.